The fee schedules API controller reaches the request dispatcher through two names: a private `_mediator` property that does nothing but return `_sender`, and `_sender` itself. Every action (search, line search, print preview, the command action, tenants and states) goes through the alias. Readers have to chase the indirection to learn that both names refer to the same object, and the two spellings invite inconsistent use when new actions are added. The controller should use one name for its dispatcher throughout, with no change to routes, requests or responses.

Right now `FeeSchedulesController` declares `private ISender _mediator => _sender;` and every action calls `_mediator.Send(...)`. That covers the schedule search, `SearchFeeScheduleLinesQuery`, `GetFeeSchedulePrintPreviewQuery`, the command built from the request's `Source` and `Notes`, `GetTenantListQuery` and `GetStateListQuery`. The property is an expression-bodied getter, so it returns the same `_sender` instance on every call. It adds only a second name. `_sender` is declared somewhere in the rest of this partial class, probably next to the constructor that injects it. I still need to confirm its declared type and that it is assigned before any action runs.

I have two options. I could keep `_mediator` and rename the underlying field to match, or I could drop the alias and call `_sender` directly. Renaming the field would touch the other partial file and whatever constructor sets it. Deleting the one-line alias and replacing each call site keeps the change inside this file and leaves the real field as the single source of truth. I'm going with the deletion. Each `_mediator.Send(x, ct)` becomes `_sender.Send(x, ct)` with the same arguments and cancellation token. The code that reads `result.Value` after each call, including the null-to-`NotFound` mappings in the print preview and command actions, stays as it is.

There is a risk of a stray reference. Because the class is partial, the other part might also use `_mediator`, and removing the property would then break the build there. I need to search the whole class for `_mediator` before deleting it. If there are other uses, they get the same replacement. The compiler will report any I miss, since the identifier will no longer exist.

This is a pure refactor, so tests should pin down that behaviour does not change. Each endpoint should still dispatch the right request type to the sender with the caller's cancellation token. A null `Value` should still give 404 for print preview and the command action. The list endpoints should still return 200 with the handler's value. Existing controller or integration tests probably cover most of this already and should pass untouched.